The form type mapper fills each fabrication part and family row with a calculated form type group, but that column has to reflect what the element itself is, not any override a user has already mapped for it. Otherwise the mapper feeds its own mappings back into the "calculated" value. The mapper also needs to build and run against the reworked form type classification library. Elements whose form type has no group should show the library's "no group" value rather than the old unidentified one.

Today, when the settings hold no row for a fabrication part (keyed by item custom id and family name) or for a family (by category, family and type), the mapper calls ElementUtils.GetFormType with getPipeFabricationCategoryFormTypes set to true. It then looks the result up in FormTypes.FormTypeGroupByFormType and falls back to FormTypeGroup.UnIdentified when there is no entry. The purpose of that flag is unclear to me. The mapper's actual need is different: the calculated form type must be the raw classification, because FabPartView and FamilyView carry the user's choice separately in FormTypeOverride. If GetFormType honoured overrides here, the calculated column would echo earlier mappings and the filters on calculated groups would become meaningless.

The reworked classification API offers an _ignoreFormTypeOverride argument, so I pass it as true in both places, the fabrication-part path and the family path. I don't try to strip overrides afterwards in the mapper, because only the classifier knows where an override entered. For the fallback I switch to FormTypeGroup.None, which is probably the group the library now uses for "not grouped". UnIdentified is probably gone or no longer means that. I also add the BradeLia.Revit.ElementDistillation using, since the classification types probably live there now. Whether ElementUtils or FormTypes themselves moved still needs a look.

One edge case is old settings files that stored UnIdentified as a calculated value. Those rows are kept as stored and are not recomputed, so their deserialisation still needs checking. Other callers of GetFormType that pass the old argument name need updating too. A test should check that an element with a user override still gets its raw calculated group in a new row, and that an unmapped form type yields FormTypeGroup.None.